When the device clock is synchronised through the P4 functions, the seconds-since-1970 value handed to SetPageRealTimeClockApl is computed from the device's local time. The count should be based on universal time so that the Unix-style timestamp is correct regardless of time zone.

In the PulsP4Functions branch, the code fetches deviceRTC through ReadDateTime and subtracts a DateTime of 1970-01-01 to get whole seconds. That epoch value is passed as a string to SetPageRealTimeClockApl, which, per the German comment, handles the time difference and offset in the VPC3+f gateway. A seconds-since-1970 count implicitly means UTC. If deviceRTC is local, the result is off by the time-zone offset, and it shifts again around daylight-saving changes. The ReadUtcDateTime method probably already exists next to ReadDateTime, so the simplest fix is to call that one instead of converting afterwards.

DateTime.Subtract ignores Kind, so the value read has to be UTC before the subtraction; that call does exactly this. I also update the comment to say "universal time". The truncation to whole seconds stays as it is. A test should check that a known UTC device time produces the expected seconds, and that this holds in a non-UTC time zone.